The editor test suite carries a test that mixes a UI flow with a direct round-trip through the archive parsing helper. It reads as checking an internal detail more than what a player sees. The suite should keep only tests that pin down behaviour players rely on.

TheArchiveIsReadBackExactlyAsWritten enters the editor with "0,0,2,1017;9,8,1,1015;", taps Build_11, waits, taps Place, and asserts the archive string is unchanged. It then calls BuildingUnit.PaserPosAndRotateInMap on unit 1015's GetArchivesStr() and checks position (9, 8), rotate 1 and key 1015. The first half is a weak check: the archive stays the same after a tap sequence. The second half tests the serialisation helper's own format, not editor behaviour, so it breaks whenever that internal format changes even if the editor still works.

I'd rather drop the test than rewrite it around some other internal accessor, which would only move the same coupling elsewhere. The placement tests just above, on CanPlaceBuildUnitInWhere for unit 1015 in each direction, stay as they are. I still need to check that loading and saving the archive are covered somewhere else. The same cleanup goes on in other suites, which drop asserts on price text and on a pony's parent object name, so this fits.